The UI test doc comments in the test suite start with case codes like "MW-1:" through "MW-11:", "AL-2:", or "(JN-1 to JN-6)". These codes point to a numbering scheme outside the code, and nothing in the tests keeps that numbering true. Readers get a label that says nothing by itself, and the codes can drift from whatever list they came from. The summaries should describe each test in plain words only, starting with the behaviour itself and keeping the rest of the wording as it is.

Each test in the main window test class has an XML doc summary that opens with a code, MW-1 up to MW-11, and then a colon. After the colon comes a sentence about what the test checks. Examples are the job's nodes with the alarm icon, the status bar naming the active job, the events tab's pink open rows, full screen and Alt+Enter, the Settings dialog refusing a password without a user, the Debug Log link, and Help > About and Help > Manual. The descriptions stand on their own. The codes add nothing a reader can use inside the code.

The codes belong to a case list kept somewhere else, and the code never checks them. A test can be renumbered, split, or dropped there, and the comment would still claim the old number. The same pattern appears in the Jobs tab test class summary with "(JN-1 to JN-6)" and in the alarm link tests with "AL-2:". The fix has to cover the whole test suite, not only this file. The other test files probably carry similar prefixes too, and I still need to look for them.

I could keep the codes and add a reference to where the list lives, or move them into xUnit traits so they become filterable metadata. Both options still tie the tests to numbering that nothing keeps current. A trait would also change test discovery and filtering, which is more than a comment cleanup should do. Dropping the prefix is the smallest change that removes the stale reference. It leaves the test methods, their [Fact] attributes, and their bodies alone.

The one detail to watch is the sentence once the code is gone. Most descriptions begin in lower case after the colon, such as "the job's nodes", "the status bar", and "an error that JalviRen logs". Those need their first letter capitalised. Some already start with a capital because they open with a menu path, like "View > Touchscreen", "View > Full Screen", "View > Settings...", and "Help > About". For those I only remove the code. In the Jobs class I delete the parenthesised range along with its leading space, so the summary reads "The Jobs tab: JobControl on a shown form…". Everything after the first words stays the same. That includes the note in the alarm test that without a window manager, as under Xvfb, the balloon is not reached, and the note in the Debug Log test about MONO_EVENTLOG_TYPE and the local-file event log.

Line wrapping matters for a tidy result. Removing "MW-n: " shortens the first line of each summary a little. I leave the following lines as they are rather than reflowing whole paragraphs, so the change stays easy to review and the later lines keep their wording exactly. I should also search for the codes outside doc comments, in test display names, string literals, or a README that maps them. If a document still indexes tests by these codes, it probably needs updating in the same change, or the mapping goes stale.

No behaviour changes, so no new test is needed. The check is that the test project still builds without new XML doc warnings and that the tests are discovered and run as before. A repository-wide search for the patterns "MW-", "JN-", and "AL-" followed by a digit should come back empty in comments once this is done.